When a document activity is deleted and its group is then deleted on the timeline, later editing that activity should redo the deletion by recreating the group and the activity. Document group keys are strings such as a document path, not GUIDs, so this redo path currently fails on the cast or the lookup. The recreated group must carry its original key.

Right now the redo logic for the "ManicTime/Documents" timeline casts oldChange.EntityKey to Guid. It then calls GetGroupIdByEntityKey(Guid) and filters the timeline's group changes by comparing Guid keys. AddRedoDeleteGroupChange also takes a Guid and stores groupKey.ToString() into the group key field. Document groups are keyed by path strings, so the cast throws or the match finds nothing, and no group can be recreated. I'll change GetGroupIdByEntityKey and AddRedoDeleteGroupChange to take a string and store the key as is. That works because the lookup already compares with Equals against _entityKeyByEntityId values.

In the caller, I won't trust the activity change's EntityKey as a group key. Instead I'll read "groupId" from the old change's NewValues, match the group changes on EntityId, and take the string key from the first match. That key may be null if nothing matches, and the lookup should then return null rather than throw. Other callers of these two methods probably need checking too. The test should cover this sequence: create a document activity, delete it, delete its group, then update the activity. It should assert that the last three changes are Group Create, Activity Create and Activity Update, that the group's "key" equals the document path, and that the updated end time is kept.